The goblin AI scripts (Imox, Hink, Hagob, Grold, Shagal) each move along a route of tagged points, such as "LblueShade", "BlueShade", "GreenShade", "RedShade" and "PinkShade". The search that picks the next point is still named as if it were looking for enemies, and its locals use the same wording. Anyone reading or extending these scripts is misled into thinking the goblins chase opponents. The search and its locals should be named for what they really handle: route waypoints. Behaviour must stay exactly as it is in every goblin.

Each frame, Update in Imox_IA moves the goblin with Vector2.MoveTowards toward the point returned by FindClosestEnemy. That method collects every object tagged "LblueShade" into allEnemys. On the first call only, guarded by primeraVez, it records the count in distanciaImox. It then keeps the object with the smallest squared distance in closestEnemy and stores it in WPTarget. If nothing is found it returns the goblin's own position. If the goblin sits exactly on the target, it retags that object "pg0", and it returns WPTarget's position. None of this involves enemies. The objects are route points, and the name hides the fact that reaching one removes it from later searches.

I rename the method to FindClosestWaypoint and the locals to allWaypoints, closestWaypoint and waypoint. The doc comment mentioning closestEnemy changes with them. I do this instead of adding a new method and leaving the old one as a wrapper, because a wrapper would keep the misleading name alive. The method is public, though, so every caller has to change together. The call in Update is one. The sibling scripts Hink_IA, Hagob_IA, Grold_IA and Shagal_IA each define a method with the same name, and I rename them all at once so the naming stays consistent. Anything else that calls these methods, including other scripts, inspector-wired events or string-based lookups, still needs a search before I treat the rename as complete.

No logic moves. The tag strings, the primeraVez count, the null fallback and the exact-equality retag to "pg0" stay as they are. A test should confirm the goblin still visits each tagged point nearest-first, with each reached point retagged "pg0". It should also confirm the goblin stops in place when none remain, and that distanciaImox equals the initial point count.